The connection-error flow holds up only for the first failure in a session. Once the player has hit a connection error, retried and logged in again, a later failed flush does not behave the same way. This is worst when the request has already failed, for example because its timeout passed, by the time its coroutine first checks it. Every failure should take the player to the connection error scene with a readable message, and every retry should log in again and send the queued change. No scene switch should log an exception, however many rounds a session goes through.

The test for job 80 covers a single failure. It stops the server, clicks AddExperience, runs frames until the connection error scene is active, and checks that the error text starts with "0: Cannot connect to destination host". It then starts a fresh game server, clicks RetryButton, waits for a LoginMessage and the return to GameScene, and asserts that exactly one AddExperienceChangeEventMessage with experience 100 arrives. Exceptions are collected across both steps and asserted empty once at the end. Nothing here looks at what happens after that first re-login, and that is where the failure shows up.

I think two things break, and I still need to confirm both in the networking code. First, something the error handling depends on is probably set up once per session, or keyed to the first login's objects, so after a re-login a failing flush is not routed cleanly to the error scene. Second, the coroutine that waits on a request probably expects it to still be in flight on its first check. When the request has already failed by then, it takes a different path that ends badly, either with an exception or with no error scene at all. The fix belongs in the request-handling and error-handler code. The test change only exposes the problem.

Rather than write a second test, I'll turn this one into a loop of four rounds in the same session. The bug depends on state carried across re-logins, and a new PlayerStart.Run would reset exactly that. Each round looks up the AddExperience debug button again, because the scene has been reloaded and the old Button reference is stale. Each round also starts its own server on the configured port, with the same server folder. Each round still asserts a single experience-100 change event, which only holds if each server instance sees only the changes sent to it. I should check that.

To force the already-failed case, from the second round on I set connectionTimeout on the live StormAPI instance to -1. The request's timeout has then passed by the time its coroutine first checks it. The first round keeps the real refused connection and its "Cannot connect to destination host" text. The later rounds should show "0: No response" instead: status 0 because there is no response, followed by a message the handler has to produce for a timed-out request. So the handler also needs to report that case in that form. The timeout is set on each later round because each re-login may create or reset the StormAPI object.

Exceptions are now asserted empty at the end of every round rather than once at the end. A failure then points to the round that caused it, and one round's errors cannot hide behind another's. The header comment needs updating to describe the four rounds, the re-logins and the already-failed request. The closing Sleep stays, but its comment should say it waits for the last login's offline cache to save, not the second login's.

The test should pin down several things. Every round reaches the connection error scene. The message reads correctly for both the refused connection and the already-failed request. Each retry logs in again and delivers the queued change exactly once. No exception is logged in any round, including the rounds where the request failed before its coroutine first looked at it.